The advanced drawing API sits in the Dalrivex.GraphicsMill.Drawing namespace, and that name is too generic for the graphics engine it holds. Move it to Dalrivex.GraphicsMill.AdvancedDrawing so the name says what it is. Codec writers that hand out a Graphics, such as this one, must return the type from the new namespace.

This writer imports Dalrivex.GraphicsMill.Drawing. Its GetGraphics method builds a new Graphics bound to the writer on each call and writes the return type and constructor out in full as Dalrivex.GraphicsMill.Drawing.Graphics. The types are being renamed into Dalrivex.GraphicsMill.AdvancedDrawing: Graphics itself, the fills, pens, gradients, text frames, and the Effects sub-namespace. Once that happens, both the using directive and the fully qualified name here stop resolving. I'll change both to AdvancedDrawing. I'll keep the full qualification and not shorten it to Graphics, because this file also imports System.Drawing, and a bare Graphics would probably clash with System.Drawing.Graphics.

The method keeps its behaviour: it still creates a fresh, uncached Graphics each call, as the doc comment says. The other writers and Bitmap.GetGraphics, plus every file that declares or imports the old namespace, need the same edit so the build stays consistent. Code outside the library that names Dalrivex.GraphicsMill.Drawing will break, and that breaking change should be noted. A test should check that GetGraphics returns an AdvancedDrawing.Graphics and a new instance on each call.